The tree view's image settings have nowhere to keep their state. The open-folder, closed-folder, document, plus and minus images have no storage, and the class cannot record whether it has been disposed. Each of these values should be held per instance so the tree view renders and cleans up correctly.

TIWTreeViewImages has no instance fields in this part of the partial class, only its nested class. The class is partial, so other parts probably refer to backing fields for the five images and to a disposed flag, and nothing declares them. The same gap shows up in many related classes at once, such as TIWTreeViewItems, TIWReEntryOptions and TIWImageFile, where the fix is the same. I follow that pattern: five private TIWFileReference fields, FOpenFolderImage, FClosedFolderImage, FDocumentImage, FPlusImage and FMinusImage, plus a protected internal bool Disposed_ next to them. I keep them in this part rather than scattering them across the other partial files.

The file references are null until something creates them. Disposed_ starts false. I still need to check that the constructor creates each reference, that the property setters assign into these fields rather than replacing the owned objects, and that Dispose frees all five and sets Disposed_. A test should assign each image and read it back independently of the others. It should also confirm that disposing twice does not fail, and that the images are released after disposal.